The client's stream-reading code calls the incoming text line `lineToWrite`, both in the JSON helper `tryGetJson` and in the read loop. Nothing is written with it. It is read from the server and parsed, so the name misleads anyone following the event stream. The same kind of naming problem shows up in the chatlet classes. Their `alias` methods take a parameter called `type` that actually holds an alias, and one copy constructor names its source `dummyOf`. Rename these so the code says what it does. Behaviour must not change.

In this file, `tryGetJson` takes a string named `lineToWrite`. It returns null for an empty string. If the line starts with "data:", it parses `Substring(5)` as JSON, and otherwise it parses the whole line. Any exception is printed and swallowed. The read loop declares its own `lineToWrite`, fills it from `reader.ReadLine()`, echoes it to the console, breaks on null, and passes it to `tryGetJson`. The name implies output, but the value is input read from the stream, so I'm renaming it to plain `line` in both places, along with the comment that mentions it. I'm not making the helper's parameter and the local distinct. Each lives in its own scope, and a shared name keeps the link between them obvious.

This is purely a rename. The empty-string check, the null break, the five-character prefix strip and the exception handling all stay exactly as they are. Alongside it, the `alias(String type)` overloads in the chatlet classes become `alias(String alias)`, and `BypassChatletCopy` takes `original`. Callers that pass arguments by position are unaffected. Any caller using named arguments (`type:`, `dummyOf:`) would break, so that still needs a search. Existing stream-parsing tests should pass unchanged. A check that "data:{...}" and a bare JSON line both parse, and that "" yields null, is enough to confirm nothing shifted.